Each compiled model declares its own compilation timestamp and source workbook name, and the models disagree: some values are local time, some UTC, some culture-dependent, and some are never set. All models should report this metadata uniformly, from a single place.

Right now JALVANEX_200mm_non_hygro_free holds its own static readonly CompilationTimestamp and SourceFileName. The timestamp comes from DateTime.Parse with the invariant culture, and the name is an absolute drive path. The CompilationTime and SourceFile overrides just return those statics. The sibling models differ from one another. Some use Parse on a "Z" string, some build a DateTime with DateTimeKind.Utc, and some leave the kind unspecified. HEX_CF and a few others declare the fields and never assign them, so they report the default DateTime and a null name. Fixing each file one at a time would keep the drift going. I would rather declare both fields once per model in a single shared place, probably a generated partial part. A duplicate declaration in a partial class is a compile error, so every model file has to drop its own copy in the same change.

The overrides in this file stay as they are. They should resolve to the shared declarations, which is why the member names must not change. I still need to check whether any other code reads these statics by name. A test should build every model and assert that CompilationTime is set, not the default value. It should also check that it has a consistent DateTimeKind and that SourceFile is non-null.